The StruXML converter gives several countries the wrong national annex. An unhandled country falls back to Common, even though the comment says PL is the fallback. NL is reported as Sweden and GD as Norway. Each country should get its own correct annex, so that annex-dependent material formulas are chosen correctly.

Right now Convert() starts nationalAnnex at NationalAnnexEnum.Common. That contradicts its own comment, which names PL as the fallback for listed countries without their own case. The switch also maps Eurocodetype.NL to Sweden and Eurocodetype.GD to Norway, probably because the enum only had Common, Denmark, Sweden and Norway to choose from. This matters downstream. The material repository's switch groups Common, Sweden and Norway under the Norwegian formula 0.6 * (1 - fck/250), so Dutch and GD projects silently receive Norwegian behaviour.

I could bend the existing values further, but proper members are clearer. The enum is gaining PL, NL and GD, plus No and NorwayStatensVegvesen. The converter should default to PL and map NL and GD to their own values. Denmark and the CZ/RUS group keep their existing branches. The material switch now pairs No and NorwayStatensVegvesen with Norway instead of Common and Sweden. Any other switch over NationalAnnexEnum still needs a look, so that the new values do not hit an unintended default. Tests should check that NL gives NL, GD gives GD, an unlisted country gives PL, and Denmark stays unchanged.